All measurement objects currently share one algorithm table. When one measurement registers an algorithm, every other measurement sees it, and a name clash silently replaces another measurement's entry. Each measurement should keep its own set of available algorithms so they no longer interfere with one another.

Today `availableAlgorithms` is a static field. The `AvailableAlgorithms` property creates the Hashtable lazily and wraps it as synchronized. Because the field is static, there is one table per process. `addAlgorithm` stores each algorithm keyed by its `Name`, so two different measurements that each register an algorithm under the same name overwrite each other. Every measurement's list also grows to include algorithms it never registered. The fix is to make the field an instance field. The lazy creation in the property then produces one table per object. I prefer this over keying a static table by measurement or clearing it per instance, because either of those keeps hidden global state.

The synchronized wrapper probably stays useful if one instance is used from several threads. The doc comment and the comment in `addAlgorithm` both talk about a shared table, so I reword them. A test should build two measurement instances, add an algorithm with the same name to each, and check that each keeps its own entry and doesn't see the other's. I still need to look at whether any caller relies on algorithms registered through one instance showing up in another.